The text-file row enumerator mishandles three cases. After Reset, enumerating again does not reliably start at the first data row: it can skip rows or return stale, already-buffered text. A record whose last value runs to the end of the line is parsed wrongly, because the remaining columns keep re-reading that same value. And a file whose final line has no trailing newline loses that last record. I want Reset to restart cleanly at the first data row every time, short records to fill only the columns they contain, and the final unterminated line to count as a record.

Right now Initialize skips the descriptor header, which ends at the first empty line, and then saves BaseStream.Position as the data start. StreamReader reads ahead in blocks, so that position can be well past the header, maybe past several data rows. Reset seeks the base stream there, but it never discards the reader's buffer, so the next ReadLine returns leftover buffered characters from wherever the reader had got to. I'll record the stream position before reading the header instead, which is exact because nothing has been read through this reader yet. Reset will seek there, call DiscardBufferedData, and skip the header again with the same empty-line loop. Re-skipping a small header costs less than tracking character offsets against the reader's buffer.

In the column loop, ReadColumnValue returns the consumed count including the comma, and 0 when the value runs to the end of the record. The code adds that count to columnPosition, so a 0 leaves the position unchanged and every later column parses the same final value again. When the count is 0, I'll set columnPosition to record.Length so later columns start at the end. Whether ReadColumnValue then gives null or an empty string at that position still needs a look.

The record reader returns !isEof, so a last line with no newline produces text but reports false, and the row is probably dropped. It should return false only when end of file comes with an empty buffer, so true whenever the buffer holds characters.

Tests should cover these cases. Enumerating, calling Reset and enumerating again should give identical rows, including for files larger than the reader's buffer. A file whose last row has no trailing newline should still yield that row. A row with fewer values than columns should fill only the leading columns with its values.